Paging through the group data log and the device data logs (pduinfo and the per-input pduinfo2 view) does not reliably show rows in time order. On MySQL the pages take whatever rows the server returns first. On SQL Server and Access the earlier pages are skipped by time, but the rows within a page are not sorted. If the readings were stored out of order, for example newest first, the pages come out jumbled or in the wrong sequence. Every page, on all three database sources, should list its rows in ascending time, as the event pages already do.

This handler builds a paging query for each of the three sources. For MySQL it uses LIMIT. Page 1 gets just the page size, and later pages get an offset of size times (page − 1) followed by the size. None of those texts has an ORDER BY, so the server decides which rows fill the limit. For SQL Server and Access it uses SELECT TOP n with a NOT IN sub-select. The sub-select does order by [grouptime], [pdudate] or [pdutime], so the set of skipped rows is chosen by time. The outer query has no ORDER BY, though, so the rows shown come back in whatever order the engine produces. The device-view first-page texts, which are kept only when the lowered page is 1, have no ordering at all.

That explains the failure. When rows are stored in time order, the results often happen to look right. When they are stored newest first, MySQL's LIMIT takes the wrong rows entirely, and TOP on the other two engines can take the wrong rows too, or return the right rows out of order. The fix is to make the time column the explicit sort key: grouptime for groupinfo, pdudate for pduinfo, and pdutime for pduinfo2.

I want ascending order in every query because the NOT IN sub-selects already skip the earliest rows in ascending order. If the outer query sorted descending, or on a different column, the skipped set and the shown page would stop lining up. Ascending also matches the order the other views' first-page queries are being given. Sorting the DataTable in the client is not an option, because the wrong rows would already have been picked by LIMIT or TOP. The order has to be applied before the limit, inside the SQL. For MySQL that means placing ORDER BY before LIMIT. For SQL Server and Access it means a trailing ORDER BY after the closing parenthesis of the NOT IN, plus one on the plain first-page TOP queries.

The Access branch needs care with parameters. OleDb binds "?" markers by position, and the comments here say the first-page text holds one marker and the later pages hold two. The level "2" text has four: ip and pduname in both the outer and inner clauses. Appending ORDER BY adds no markers, so the existing AddWithValue calls still match in count and order. On the SqlClient and MySQL paths the named parameters are unaffected.

This handler is not the only paging code. The other paging handler builds MySQL LIMIT queries for groupinfo with the same missing order, and the initial-load handler builds first-page LIMIT queries for groupinfo, pduinfo and pduinfo2. All of them need the same ORDER BY, so that page 1, next and previous agree on one sequence. The comments in the initial load that say LIMIT has no ORDER BY will need rewording too. I should also check that the TOP/NOT IN texts in the other handler end with an outer ORDER BY as well.

The test should store the readings and events newest first for each source: Access, MySql and MsSql. It can do this by clearing groupinfo, pduinfo, pduinfo2 and events and then inserting the usual rows in reverse. It should then walk the group and device data-log pages, and the event pages, with a page size of 25. It should assert that every page lists its rows in ascending time and that no error message appears. That run covers the first page, the middle offsets and the level "2" view. With the old texts, rows written in reverse would probably have come back in the wrong order on at least the MySQL source.